The experience and gold calculations in the equipment rank-up panel are hard to read because every ratio casts both operands to float, even where one float operand is enough to make the whole division floating-point. This affects the progress slider, the current total experience bar, and the gold cost for feeding items across one or more levels. I want these expressions simplified so the intent is clearer and easier to check. The displayed slider values and gold costs must stay exactly as they are now, including the existing behaviour when the experience needed is zero.

Today each ratio in this panel is written as (float)a / (float)b, or with extra parentheses around the left-hand cast. That shows up where Slider.value is set from preExp over levelUpNeedTotalExp, where sliderValue is computed from currentTotalExp, and in the three needJinbi lines. Those lines charge either the share of NeedGold for itemTotalExp or the share that finishes the current level, which is levelUpNeedTotalExp minus UpgradeExp.Value. The operands are probably plain integers. In C#, dividing an integer by a float already promotes the integer to float, so the cast on the numerator adds nothing except noise, and in the gold lines the stacked parentheses make the expression hard to read.

The smallest change that keeps the meaning is to drop the cast on the numerator and keep it only on the denominator. I keep the denominator cast rather than moving it to the numerator because the float has to be in the division itself. If I removed both casts, the division would be integer division, truncating to 0 or 1, and the slider and gold share would break. Keeping exactly one float operand in each division is what matters. I am not changing how the results are clamped or rounded: the conversion to int after multiplying by NeedGold stays, and so does the sliderValue > 1 clamp.

There are a few edge cases to think through. In the middle gold branch the subtraction is already done in integer arithmetic before the conversion, both before and after this change, so any integer behaviour of that subtraction is unchanged. Converting an integer to float loses the same precision whether the cast is written or implicit, so large experience totals give identical results. The division-by-zero behaviour noted in the comments is untouched: Infinity or NaN for the slider, and NaN cast to int in the first gold branch. That behaviour stays as it is for this change and is worth handling separately.

A test should check that the slider values and needJinbi come out the same for representative inputs: partial progress, exactly reaching levelUpNeedTotalExp, overflowing into several levels, and the zero-need cases. The test should also confirm that none of the ratios falls back to integer division.